Several public method names in the spawning and game-management code are misspelled: "Spwan" for Spawn, "Genarate", "Creat", "Destory", "Veichle". This makes the API awkward to read and search. Rename them to their correct spellings everywhere, with no change in behavior.

In CoinLine, SpawnCoins loops over CoinPointList. For each point it adds 30 degrees of yaw to the shared static _quaternion, then calls PoolManagerHandler.Instance.SpwanCoin with the world position, that rotation and the parent transform. The method header comment also says "Spwan Coin". The typo lives in the public name on PoolManagerHandler, and the same mistake shows up in SpawnerData, SpawnerGroupData and VehicleSpawerData. Other names have their own typos: GenarateLevelEndPiece, CheckCreatAI, DestoryTearch and ResetVeichle. I'm doing a pure rename rather than adding correctly spelled aliases next to the old names, because keeping both would leave two names for one operation.

Every declaration has to be renamed together with all its callers, or the build breaks. For VehicleSpawerData, the `new` Spawn must keep hiding SpawnerData's Spawn, so both get renamed together. Callers in other files still need a look, along with any string-based calls such as Invoke or SendMessage, and any UnityEvent wiring in scenes or prefabs that the compiler won't catch. For testing, a clean compile is the main check, plus confirming that coins still spawn with the same 30-degree rotation step.